Several methods in the car-set code store a value in a local variable only to return it on the next line. The same code has redundant parentheses around `as` casts and around member-access chains. This is noise with no purpose. The code should read more directly while behaving exactly as before.

In CreateColorChangeListForCarPasteOperation, a ColorChangeList is built with a long collection initializer, assigned to colorChangeList, and then returned unchanged. The team lookup from a context menu works the same way. It casts PlacementTarget to CarSelectionItemUserControl, takes its DataContext as TeamViewModel, stores that in selectedTeam, and returns it. In both cases I can return the expression itself. The initializer and casts stay as they are, so evaluation order and the null path are unchanged. The method still returns null when CommandParameter isn't a ContextMenu. It still throws if PlacementTarget isn't a CarSelectionItemUserControl, since I'm keeping that behaviour rather than tightening it here.

The same cleanup applies in related files. I'll drop the parentheses around `DataContext as TeamViewModel` in the driver-performance focus handlers. I'll drop the extra grouping around the helmet DataContext cast and the Drivers selection. I'll also drop the explicit `(DriverViewModel)null` cast on the HelmetViewModel constructor. That last one needs a check that the constructor has no other overload a bare null could match, or the call becomes ambiguous. Existing paste/undo tests should keep passing. One worth pinning down is that a car paste still yields a ColorChangeList whose entries carry the old and new values.